The report model definitions carry a namespace-level alias to the card type enumeration only because two models, EmployeesInVacationOrMissionReportModel and DailyVacationMissionReportModel, have a property that is also named CardTypes. This couples plain data shapes to the card type values and needs a workaround for the name clash. Alongside other cleanup of shared definitions, I want these model declarations to drop that dependency. Each report must still get exactly the same fixed card type list, in the same order, whenever the model is created.

Right now both models have a parameterless constructor that fills the privately settable CardTypes list. EmployeesInVacationOrMissionReportModel gets Morakhasi, Ezafekari and Mamoriat in that order. DailyVacationMissionReportModel gets Azadkari, Mamoriat and Ezafekari. Inside these classes the name CardTypes refers to the property, so the file declares `using CardTypeValues = CardTypes;` at the top of the namespace to reach the enum. That alias is the only reason the file depends on card type values at all.

I could keep the constructors and qualify the enum by its full name, but then these declarations would still be tied to where the enum lives. Related code is already moving to the shared definitions, for example the gender check now compares against a DalnoroDefinitions enumeration. So I am making both classes partial and moving the constructors into a companion partial declaration. The file keeps only the shape: the CardTypes property with its private setter, ColumnFor, and the date properties. The companion part has to sit in the same namespace and assembly, or it becomes a separate type.

The main risk is quiet. If the other partial half is missing or gets a different list, CardTypes is null or wrong, and nothing fails to compile. A test should create each model with its parameterless constructor and check the exact sequence of values, including order. Callers may depend on that order. I should also check whether anything else in this file used the CardTypeValues alias before I delete it.